When two threads call Start on the same service at the same moment, the service's start work can run twice. This double-initialises whatever the service sets up. A concurrent Start should wait for the start already in progress and then return, so the start work runs exactly once. A regression test should prove this.

ServiceBase.Start probably checks a started or state flag and then calls InternalStart, with nothing that keeps the check and the call together. A second caller that arrives while InternalStart is still running sees the service as not started and runs it again. The natural fix is to serialise Start in ServiceBase, for example by taking a lock around the check and the start work. Setting a flag earlier would be wrong, because the second caller could then return before the service is actually up. Stop probably needs the same guard, and that still needs a look.

The test needs a service whose InternalStart counts its calls and blocks on a ManualResetEventSlim. This lets me hold the first start open for as long as I want. I wait until the count is 1, then start the second thread. I wait until that thread shows WaitSleepJoin, which covers two cases. With the fix it is blocked on the lock. Without the fix it is blocked inside a second InternalStart. Then I release, join both threads, unregister, and assert that the count is exactly 1.